Several test classes each keep their own copy of the helper that fills the main grid by importing a CSV, and the same three sample address lines are repeated in more than one of them. The double-click helper is also duplicated, once inline and once as a private method. These copies drift apart and make new tests harder to write. The test suite should share one way to fill the grid and one way to double-click a control.

In GridTests there is a private Fill(main) that writes three fixed address lines to grid.csv, answers the file chooser with header:=False and presses No, then clicks btnInput. MainTests has a near-identical Fill writing to main.csv, and PrintTests has one that takes ParamArray lines and writes print.csv. Only the file name and data source differ. PictureTests has a private DoubleClick that invokes OnDoubleClick through reflection, and VersionTests repeats that reflection call inline. I'll move a single Fill(main, ParamArray lines) into the shared Program module next to Key and WriteCsv, writing to one fill.csv. The three-line sample becomes a shared ThreeAddresses array.

The PrintTests signature, which takes lines, is the right one to keep. A fixed-data version can't serve the MainTests clear test, which wants one row. So GridTests calls Fill(main, ThreeAddresses), and I delete its private copy. MainTests does the same and passes just one address line for the clear test. PrintTests keeps its own Addresses and loses only its helper. Sharing one CSV path is probably fine if tests don't run in parallel on the UI thread, but that still needs checking. Existing tests should pass unchanged, and the saved-grid assertion in MainTests pins down that the shared Fill imports the same rows as before.